The build of the spreadsheet code produces a batch of compiler warnings, and behind them sits dead or roundabout code. Examples are locals that are never read, exception variables that are caught and never used, a TryGetValue call whose out value is thrown away, and a copy loop that uses LINQ's ElementAt. This makes the warnings list noisy, so real problems get lost, and readers have to wonder whether these values matter. I want these warnings cleared in the sheet and expression-tree code. Cell creation, undo grouping, dependency tracking, circular-reference detection and error handling must behave exactly as they do now.

The sheet class has several spots where values are computed and never used. FinalizeAction builds an ICmd array by looping over currentAction and calling ElementAt(i), then pushes a MultiCmd made from it. That is the only reason the System.Linq import exists. The cell evaluation path declares dependency_list only so it can pass it as the out argument of dependencies.TryGetValue. A comment already admits the out value is unused and the call only tests whether the key exists. The catch(FormatException e) names a variable it never reads. containsCircularReference and circularReferenceHelper each declare bool result = false and never assign it again, so the final return result is simply returning false. In the expression tree, GetLowOpIndex has a lowOpIndex that stays -1 until its closing return, and a catch(Exception e) there also ignores its variable.

Each of these maps to a warning or a needless indirection, so I want to fix them at the source and not suppress warnings. For FinalizeAction I'll call currentAction.ToArray(). That keeps the same element order the index loop produced and lets me drop the System.Linq using. I still need to confirm that nothing else in the file relies on LINQ extension methods before I remove it. For the dependency check, ContainsKey states the intent directly, and I can delete dependency_list. The two circular-reference methods and GetLowOpIndex should return false and -1 literally. The existing comment about -1 meaning "no top-level operator" still reads correctly next to that literal. The unused catch variables go, but the catch clauses and their bodies stay, so ERROR handling and swallowed exceptions behave as before.

In the two grid-building loops, the temporary `Cell c` adds nothing. Assigning new NewCell(j, i) straight into data[i, j] and subscribing PropertyChanged on that slot is equivalent. The argument order is unchanged, and every cell is still subscribed, which is what the nearby comment insists on.

The edge cases are about keeping behaviour fixed. ToArray on an empty currentAction still yields an empty array, as the old loop did, and it will probably enumerate in the same order ElementAt does, though I should check what collection currentAction is. The circular-reference methods keep their early true returns inside the loops and only lose the unreachable variable. The dependencies dictionary still gets a new list only when the key is missing.

For tests, I want to pin down a few things. Undo after several edits in one action restores all of them in the same order. A self-referencing or mutual reference is still detected as circular, and a non-circular chain returns false. A non-numeric formula still puts ERROR in the cell. Editing any cell in a freshly created or cleared grid still raises the sheet's PropertyChanged. Finally, the build should come out with these warnings gone.